Two test classes each build the same fake weather backend by hand. Each one makes a temp folder, zips a one-station observation XML, starts a loopback HTTP server that answers observation, geocode and station requests, and then points five weather app settings at that server. The copies are nearly identical and differ only in the observation XML. Any change to the fake service, such as a new endpoint or a renamed setting, has to be made twice and can drift out of sync. I want one shared way to stand up the fake weather service, with each test supplying only its observation content.

Today WeatherActivityObservation_GeocodesAssignsTheStationAndSavesItsObservation and RunWeatherReport_SavesTheStationsObservation each carry about twenty lines of setup that match almost word for word. Each one creates a GUID-named folder under the temp path and writes a zip in memory with a single KXYZ.xml entry. Each one constructs LoopbackHttp with a path router: "/obs" returns the zip, "/geocode" returns a fixed GeocodeResponse, and anything else returns the station JSON. Each one then calls ConfigData.SetAppSettings for WeatherZipFilePath, WeatherFileExtractionPath, WeatherObservationsURL, WeatherGeocodeURL and WeatherStationURL. Only the observation XML differs: one test includes humidity, wind and dewpoint, and the other stops at temp_f.

The natural home for this is a static factory on LoopbackHttp. It takes the observation XML, builds the zip and the server, applies the settings, and returns the server so callers can still write `using (...)`. I prefer this to a helper private to one test class because both classes need it and LoopbackHttp already belongs to the shared test infrastructure. Returning the disposable server also keeps the current lifetime unchanged: it stops at the end of the using block, and in the client test it still nests before the ClientWindow using. I keep the router and the geocode and station answers fixed, since neither test varies them. The station id is tied to KXYZ in both the zip entry name and the station JSON, so only the XML body needs to be a parameter. Like today, the temp folder is never cleaned up, and I'm leaving that as it is.

Moving the setup brings some housekeeping. LoopbackHttp's file gains `using System.IO.Compression` and `using Belvador` so it can see ConfigData. Both test files drop their System.IO.Compression import. In the client test file, a stray summary comment describing the loopback service sits above ClientAppTests and should go. I should check whether System.IO and System.Text are still used in those test files before deciding to keep them.

No new behavior needs testing. Both existing tests must still pass unchanged and still see the KXYZ observation saved, which shows the helper sets the settings before the scheduled task or Ready call runs.